A connection-state handler gets null instead of the connection whose state changed, so it cannot tell which native connection it is. Also, removing the connection handler reports success but the handler keeps getting notified. Handlers should get the real connection and stop hearing once removed.

Right now `ReceiveNotifyConnectionStateChanged` finds the handler in `connectionDelegates` by the native pointer, then calls it with a null connection. Nothing stores a managed `CNGSConnection` for that pointer, so I wrap `objPtr` in a new `CNGSConnection` at call time. Each notification gets a fresh wrapper, so callers have to compare `NativeObjPtr`, not object identity. I'll confirm that the pointer constructor only wraps the handle and creates no native object.

The removal path checks that `serverConnectionDelegates` and `pendingUnregisterConnectionDelegate` have the same count and returns true, but all three collections keep their entries. Later notifications still find the old handler. On success I clear `serverConnectionDelegates`, `connectionDelegates` and the pending list together. A second removal then sees two empty collections and still returns true. Tests should check that the handler receives a connection whose `NativeObjPtr` equals the status object and the right state. After removal, a further notification must leave the call count at one, and a repeat removal must still succeed.